In the link manager (WDMANAGER), deleting a link erases the block from the drawing, but the grid still lists the deleted link. The "Drawing Links (n)" caption still counts it too. After a delete, the dialog should list only the links that remain and show the right count. Users should not see a link that no longer exists or try to act on it. The tests should cover this, and they should also cover a saved drawing where another entity, such as a table, sits ahead of the link in the space.

When OptDel is confirmed, PriManager erases the block reference and calls SupExtEditor.ActEdt.UpdateScreen so it vanishes from the view. It then sets LnkFrm.Text to "Drawing Links (" plus LnkGrd.RowCount. Nothing in that branch touches the grid. So the erased link's row stays in LnkGrd, and because the caption is built from RowCount, the count is one too high. The caption line itself is fine. It simply reads a grid that was never updated.

The smallest fix is to drop the row from LnkGrd inside the confirmed-delete branch, right after the screen update and before the caption is rebuilt. Then the caption line picks up the new count with no other change. I will remove the row at LnkGrd.CurrentCell.RowIndex, since the delete works on the selected link. I could instead rebuild the whole grid from a fresh scan of the drawing. That would keep the grid in step even if more changed, but it would also lose the user's position and do more work than a single delete needs. Removing the one row is enough here. If nothing were selected, CurrentCell could be empty. That path probably cannot reach the confirmed-delete branch, but I still need to check how the handler gets its target before I rely on it.

The existing manage test already confirms the prompt with "Yes" and clicks OptDel. Afterwards it checks that only "WD2CAD_20230101000000" is left in LinkRefs. What it never looks at is the dialog after the delete. I will gather column 0 of every grid row, then LnkFrm's text, in a DelLst collected inside the dialog callback before Cancel. The expected value is exactly {"WD2CAD_20230101000000", "Drawing Links (1)"}. That pins down both the row removal and the caption count, and it matches the single remaining block the test already asserts. Collecting it inside the callback matters, because the form is gone once Cancel is clicked.

Separately, the j10 test builds drawings through SavedDrawing, and each one holds only the link block. That means the link is always the first entity in its space. Any code that reads the saved drawings could quietly depend on that. I will add an optional AddTbl flag to SavedDrawing. When it is set, the helper opens the active database in a transaction and appends a 1×1 Table to the current space before AddLink runs. The default stays False, so every other caller keeps its current drawing.

I will only pass True for old.dwg, so the list run in j10 sees one drawing with a table ahead of the link and one without. The test's existing expectations for the two drawings should still hold. If they do not, whatever finds links in a saved file probably assumes the link comes first, and that needs a look. The table is committed in its own transaction before AddLink, so it goes in ahead of the link block.

Finally, I will correct the DataDir summary to say "WD2CAD.dll", the assembly's name as the other tests now spell it. I will also update the SavedDrawing summary to say the link comes after a table when AddTbl is set.